The enum members for white calibration mode and adjust type are named inconsistently across the project. The white balance radio buttons compare against Factory and File, and other files use color/spec, One/MultiLine or Manual. The names need to match and describe what each mode does.

This refresh sets rdoWBFactor and rdoWBRef from defaultSetting.WhiteCalibMode. It compares against EnumWhiteCalibMode.Factory and EnumWhiteCalibMode.File. Other parts of the project refer to the same modes as color/spec, One/MultiLine or Manual. Adjust type also appears as line/face/multiFace in one place and as Lattice/Reflex in another. The enum can only carry one set of names, so the references disagree. Settling on WhiteBalanceFactor (one global factor) and WhiteCalibData (one value per row) matches what the correction code actually does. The radio pair here keeps its rule: both buttons come from the one setting, so exactly one is checked after a refresh. The AdjustType lines here already use Line and Face, and they stay as they are.

The enum definition itself probably needs the new member names, and every comparison needs updating to match. That includes the correction loops (where Reflex becomes Area), the calibration start path (where multiFace becomes Area), and the checks for stored data. Persisted settings should be checked too, because serialized enum names could change how saved values load. A test should set each mode, refresh, and assert that exactly the matching radio button is checked.